When a modular machine is saved, its HEIGHT comes from whichever printer module happens to be listed last, not from the tallest one. The machine height should match the tallest module, as the printer set-up gives it. Otherwise saved machines report a wrong total height.

Right now, in the else branch that handles modalsPrinters, the loop assigns maquina.PMAQUINA.HEIGHT from each module's alturaMM on every pass. Each pass overwrites the last, so the saved value depends on list order and not on the modules' heights. Since each module's alturaMM is its top, the machine's height should be the largest of them. I keep a running maximum, starting at zero, update it with Math.Max on each module, and write the formatted maximum through CambiarElSeparadorDeDecimalesPorElCulture. Writing HEIGHT inside the loop is still fine because after the last pass it holds the overall maximum. A single module gives its own height. If every alturaMM were negative, the result would be 0.

The ALTURATOTAL writer elsewhere has the same last-entry bug and also changes the caller's Printer. It should get the same maximum, computed in a local, so both places agree. A test should save a machine whose modules are out of height order and check that HEIGHT equals the tallest alturaMM, with the culture's decimal separator.